A player who joins a match late sees an empty chat log, because nothing asks for the lines that were sent before they arrived. Late joiners should get the earlier chat, newest first, shown in the log so they can follow the conversation already going.

GCChannel already has the return path for chat history. Its receive handler hands each message, unhashed, to ManagerChat, and RetrieveChatInfoFinished tells a target player that the history is complete. What is missing is the request. ManagerChat.RetrieveMessages only clears isRetriveFinished, so the master never learns that anyone wants the history. I am adding a public method on the channel that sends an RPC to PhotonTargets.MasterClient carrying a time. The master-side RPC handler uses PhotonMessageInfo.sender to identify the requester and passes it, with the time, to ManagerChat.SendMessages. Using the sender from the message info means the caller does not have to pass its own player.

ManagerChat.RetrieveMessages will pass timePaused to the channel. GameController will initialize the chat manager and call RetrieveMessages when the local player joins. The host scene also needs ManagerChat and its chat UI built. A test should feed messages through the channel, then send ChatInfoFinished. It should check that they are listed newest first with the correct team colour, and that the log fades and then hides.